Across the four navigation panels (定额导航, 装材导航, 组件导航, 补充装材导航), the navigation control field is named with the cryptic abbreviation `_nav`. It should read as `_navigation` everywhere, so the 323 handlers and their doc comments are clearer to maintainers. Behaviour must not change.

In the 定额导航 panel, OnInvokeDataHandler takes code 323 this way: if `_nav` is non-null, it stores CurrentRation in `_currentRation` and calls `_nav.CreateView2()`. The summary comment says 323 "rebuilds _nav", which ties the documentation to a field name instead of the effect. I am renaming the field to `_navigation` in all four panels at once. Doing only one panel would leave inconsistent naming across handlers that otherwise mirror each other. I am also rewording the comments to say 323 "rebuilds the view", so they no longer depend on the name. The field's declaration and any assignment outside this handler probably use `_nav` too and still need a look, or the build breaks.

This is a pure rename, so the null check, the `_currentRation` update and the CreateView2 call keep their current order. The FirstOrDefault null-Current behaviour in 装材导航 and 补充装材导航 is untouched. A test only needs to confirm that 323 still rebuilds the view when the navigation control is present and does nothing when it is null.